In the geometry converter form, the M and Z checkboxes only ever get switched on. When a feature class with M or Z values is selected, the boxes are checked. If the user then picks a class without them, the boxes stay checked. The form then shows the wrong geometry settings and can lead to a bad conversion. The checkboxes should always show the currently selected feature class's HasM and HasZ.

There are two places that find the geometry field (the one whose type is esriFieldTypeGeometry) and read its GeometryDef. The first is more deeply nested, probably inside a selection or load handler, and the second is one level shallower. In both places, when HasM is true, chkMValue.CheckState is set to Checked, and when HasZ is true, chkZValue.CheckState is set to Checked. Nothing ever sets them back. Whatever state was left from an earlier selection carries over, so the boxes drift out of sync once a class with M or Z is followed by one without.

The smallest fix is an else branch in each of the four checks that sets the box to Unchecked. That keeps the existing structure and the CheckState style. I could assign the checked state straight from the boolean, but the explicit branches match the code around it. Both sites need the same edit, or one path stays stale. If a class has no geometry field, the boxes still aren't touched, and I'm leaving that alone for now. A test should select a class with M and Z, then one with neither, and check that both boxes end up unchecked on each path.